Loading device settings from a config file can fail, for example because the file is malformed or the write to the device fails. When that happens the app currently throws, and the pause flag can stay set. The user should instead see an error message, and normal operation should resume.

Right now the method sets IsPause to true and reads the settings with GetUstAtFileConfigPk(initialDirectory). If the result is null, it clears IsPause and returns. Otherwise it passes the settings to Global.modbusClient.GetMemMap().SetSettings and then clears IsPause and sets IsNeedUpdateSettings. Any exception from reading the file or from SetSettings escapes the method. Nothing resets IsPause in that case, so polling probably stays paused and the user gets a crash or nothing at all.

I'll wrap the read and SetSettings in a try/catch. In the catch I clear IsPause, show ex.Message through MessageWindow.ShowDialogMessage titled "Ошибка", and return. I don't want to set IsNeedUpdateSettings after a failure. A finally block alone would reset IsPause, but it would not report the error, so the explicit catch fits better. The existing null path stays as it is. A test should make the loader throw and check that IsPause ends up false, that a message is shown, and that IsNeedUpdateSettings is not set.